The main form with the ribbon buttons does not build in the reduced configuration of the application. That build leaves out the full set of screens: report filters, the TISS 3.01.00 selection screens, the import parameters screen and the guia DTOs. The form still refers to all of them directly. The odontology guia handler also still uses the old TISS version names, which no longer match the shared version enum. I want the form to compile in both the reduced and the full build. The full build should behave exactly as it does today, and in the reduced build these buttons should simply do nothing.

Today several ribbon handlers on this form build their target screens directly. btnRelatorioGuiasDigitalizadas_ItemClick opens FiltroRGuiasDigitalizadasForm. btnProcedimentosSelecionados_ItemClick adds SelecaoProcedimentos_TISS_3_01_00, btnOutrasDespesasSelecionadas_ItemClick adds SelecaoDespesas, and btnParametroImportacao_ItemClick adds ParametrosImportacaoForm. btnGuiaOdontologia_ItemClick switches on _Globais.VersaoTiss and opens a MasterPesquisaForm over the odontology DTO for the matching TISS version. The file also imports APCONTA_.Forms.Relatorios_Filtros, APCONTA_.DTO and APCONTA_.Forms.TISS_3_01_00. In a build without those screens, both the namespaces and the types are unknown, so the whole form fails to compile.

I'll put the imports and the bodies of these handlers under a conditional compilation symbol, TELAS_COMPLETAS. The full build defines it and the reduced build does not. I can't delete the handlers or make them conditional as a whole. The designer code probably wires them to the ribbon buttons' ItemClick events, and btnGuiaOdontologia_ItemClick also carries [Method(EnumButtonRibbonEvent.CADASTRO_GUIA_ODONTO)], which something likely looks up by reflection. So each method keeps its signature and only its body goes inside the guard. A runtime flag wouldn't help either, because the failure is about compile-time references, not behaviour. Each import gets its own guard so that each one can later be un-guarded on its own if its namespace moves into the reduced build.

The odontology switch also has to follow the shared VersaoTISS enum in Dominio.Utils. Its members are named TISS_2_02_03, TISS_3_01_00, TISS_3_01_01, TISS_3_02_00, TISS_3_03_00 and so on, and each carries a Description with the text stored in sVersaoTISS columns. The current cases use V2_02_03, V3_01_00 and similar names, which no longer exist. I'll rename only the case labels and leave every branch's arguments untouched. TISS_2_02_03 keeps the GuiaOdontologia_DTO_TISS_2_02_03 screen with no version filter. The 3.x cases and the default keep the GuiaOdontologia_DTO_TISS_3_01_00 screen filtered by both iControlePRT and sVersaoTISS. TISS_3_03_00 still falls through to default. Other versions in the enum, such as TISS_3_04_00, still land in default as before. The switch sits inside the guarded block, so it only has to compile in the full build, but it must be correct there.

In the reduced build the guarded handlers become empty. Clicking one of these buttons then does nothing and raises no error. That is acceptable for now, but a silent button is poor UX, so the ribbon probably ought to hide these items in that configuration. That belongs in the designer or ribbon setup and still needs a look. I also need to check the rest of this form for other references to the excluded namespaces, such as fields, other handlers or designer code, because any one of them breaks the reduced build again.

Other files have to follow the same enum rename. The report filter form that switches on VersaoTISS and TipoGuiaTISS is one of them, along with the TISS 3 forms that now use the FENDARIX_TISS_SOAP client namespace. The project files must define TELAS_COMPLETAS in the full configuration and omit it in the reduced one. Otherwise the full build silently loses these screens, which would be worse than a compile error.

For verification, the key check is that both configurations compile cleanly. In the full build, the odontology button should open the 2.02.03 search for a 2.02.03 prestador and the 3.x search, filtered by sVersaoTISS, for every other version, including ones that only reach the default. The other guarded buttons should open their screens as before. In the reduced build, clicking each of them should be a no-op with no exception.